This is a small tidy-up in MainForm, with no change in behaviour. A few spots use a one-shot temporary (a task variable that is awaited right away, a message string used once) or an explicit delegate wrapper where none is needed. That extra ceremony makes the sync and banner code harder to read than it should be. The code should say the same thing more directly.

In ShowSupportBanner, the off-thread path wraps the lambda in new Action(...) before handing it to BeginInvokeIfAlive. I think BeginInvokeIfAlive takes a delegate type that a lambda can convert to, so the wrapper is probably just noise, but I need to confirm that the parameter type lets the plain lambda compile. In the NAS sync method, the task is stored in syncTask and then awaited on the next line. I can await the call directly. The exception behaviour is unchanged: a throw from the call, or from the awaited task, still reaches the same catch, and _lastNasSyncUtc is still set only when the call returns without throwing. msg2 is built for every caller, yet only the headless branch prints it. Inlining "NAS: " + outcome into that Console.WriteLine stops building an unused string on the UI path.

The nasReachable local in the other loader gets the same treatment: assign _nasReachable directly. Because of the short-circuit, MergeFromNasAsync still runs only in the LocalDev case without an override. Any test should pin down unchanged outputs. Headless mode prints "NAS: <outcome>". A disposed form returns the raw outcome. On failure, the outcome still reads "failed - " followed by the exception message.